Several scanner UI code paths carry casts that add nothing, such as an `(object)` wrapped around the value returned by `Invoke` in the group-update handlers. They clutter the code and trigger analyzer warnings. The casts should go, with behaviour left exactly as it is.

In this control, the `ScanGroups_Update` and `ScanGroups_CannotbeRetrieved` cases first check `IsHandleCreated`. They then marshal to the UI thread with `this.Invoke((delegate_UpdateData)...)` and assign the return value to `result` through an explicit `(object)` cast. `Control.Invoke` already returns `object`, so that cast is an identity conversion. It compiles to nothing and only adds noise. I drop it and keep the `(delegate_UpdateData)` cast. `Invoke` takes a `Delegate`, so a method group needs an explicit delegate type, and removing that cast would not compile.

The same cleanup is happening in the related scanner files. `Group.Parse((object)bObject)`, `groups[i] as Group`, `(ScanJob)job.CloneWithoutSqls()` and `(TDBAccessHelper)DBAccessHelper` are all being simplified there too. Those only stay correct if the operand already has the target type, or the call resolves to the same overload without the cast. I still need to check the declarations behind each one before dropping it. Nothing observable should change, so the key test is a clean build. A scan run should also confirm that group updates and the "cannot be retrieved" path still reach the UI the same way.